The configuration item constructor names its parameters in a misleading way. The text and image values it passes to the base item are called description and icon, and the applicability flag is called isApplicable. Callers using named arguments should see names that match what the values are actually used for.

Right now ConfigurationInformationItem takes title, pageKey, an optional pageParameter, isApplicable, description and icon, with icon defaulting to "ic_chevron_right.png". It forwards title, pageKey, description and icon to the base constructor by position and stores isApplicable in IsApplicable. The base probably treats those last two slots as image names, so "description" and "icon" misstate what a caller supplies. I'll rename them to imageName and imageNameDark, and rename isApplicable to isEnabled. I'm keeping the order, the types and the defaults (null, then the chevron image) exactly as they are, so positional callers compile and behave the same. MenuItem's icon parameter gets the matching rename to imageSource.

The risk lies with callers that use named arguments such as icon:, description:, isApplicable: or pageKey:. pageKey becomes pagekey, which is only a case change but still breaks named calls. These callers will fail to compile, so I need to search for them and update each one. A test should build an item using the new names and check that IsApplicable, PageParameter and IsDirty are as expected, and that the base receives the same values it did before.